The inspectorate pickers in the registration WinForms screens, such as the inspectorate lookups on the filter and car forms, list and show each inspectorate by its full "Name". The fields are narrow, so long names get cut off and are hard to tell apart. Users want these pickers to show the short inspectorate name, and every screen should show it the same way.

Right now inspectorateLookUpEdit1 has a single lookup column bound to "Name". Its DisplayMember is "Name" too, so the dropdown rows and the edit text both show the full inspectorate name. The editor is only 121 pixels wide, and the header is hidden, so the one column is all the user sees. The cbInspectorate editors on the other forms are set up the same way, at 146 and 131 pixels wide. To keep the screens consistent I switch the column field name, its caption, and the DisplayMember to "ShortInspectorateName" on all three forms.

Only the display side changes here. DataSource stays inspectorateBindingSource and ShowHeader stays false. I probably shouldn't touch the value member either, so selected values and any saved filters still resolve the same way. I still need to confirm that the type behind inspectorateBindingSource exposes a ShortInspectorateName property. If it doesn't, the lookup quietly shows empty text instead of failing. I also need to check what happens when that property is null, since cbInspectorate's NullText is "". A test, or at least a manual check, should confirm that each picker shows the short name both in the dropdown and after a selection, and that the chosen EditValue is the same as before.